When a project contains a module with simulation scene data, such as a sprite or a motor, starting the simulation does not put its object into the scene. The scene window stays hidden, and the module's driver instructions do nothing to it. For example, a key event telling a sprite to move forward has no visible effect. The simulated object should appear when simulation starts and respond to its driver. It should disappear when simulation stops. The position saved in the project must stay at the design-time value.

On start, the simulation form creates the UI controls and runs the linker. It then enables the timer and shows itself only if the scene list has something between `SimPanel.O_Start` and `O_End`. Nothing puts module objects into that list, so a sprite module never triggers the window. In the module read/write handler, the module index comes from the high 16 bits of the address. An index past the list becomes null and reads as 0. There is no path that routes a sprite's register access to the scene object.

Each `HardModule` with sim data now gets a design-time object, `InitTargetSObject`. At start I add a copy of it to the scene through `CopySObject`. I add a copy rather than the design object so the simulation can move it freely while the project still saves its starting position. In the handler, I check for a `Sprite` target before the null check; `is` on a null module is simply false. For `REMO_ModuleWrite`, I pass the low 16 bits of the address and the value at `FP + 4` to the sprite. The sprite method is named `DataReceiveError`, which is unclear. For reads, I set `AVM.A` from `DataRead`.

On stop, I call `SPanel.Remove` for every `HardModule`, including those without an object. I still need to check that `Remove` tolerates a module whose object was never added. I also need to check how `SPanel` relates to `SimPanel`. A test should cover several things. The scene should hold exactly the sprite's copy and the window should be visible. A key press should move it 50 forward. The scene should be empty after stop. The saved file should keep the original `[仿真]` line.